The field-set editors declare their input controls with meaningless type names such as AAAAABAB4601, AABAAABB5851 and AABAABAA5850. They call methods like AAAABBAB5873 and AAAAABBB1527 on them. Nobody reading the attribute, class, item-type or output-style field sets can tell which control is a check box, a combo box or a text box, or what each call does. The same opaque method name also means different things on different objects. I want the field controls and their fill and value methods to have plain descriptive names across every field set, so the editors can be read and maintained. Behaviour must not change.

Right now this field set declares six controls: two of type AAAAABAB4601 (Derived, Static), two of type AABAAABB5851 (ReturnTypeClassificationID, ContainmentID) and two of type AABAABAA5850 (ReturnType, InitialValue). InitializeComponent constructs them by those names. After each OnFillTable request, the combo fields get their lookup tables through AAAABBAB5873. Inside the loop over currentRecord.ABBAAAAB5533, every control gets its value from the record row through AAAAABBB1527 with inAllowEdit. The other field sets use the same three types and the same two method names in the same way.

The problem is readability, not behaviour. From the type names alone, I have to guess which field is a check box, which is a combo and which is a text box. Worse, AAAAABBB1527 is used on all three control kinds. It is also the name of the field set's own public load method, for example the ABBBBBBB6271 one that takes an item ID and inAllowEdit. So one identifier means "load this whole field set" in one place and "set this control's value" in another. That is exactly the confusion I want gone.

I'll give the three control types names that say what they are: a check box, a combo box and a text box field. I'll also rename their methods at the definitions, not only at the call sites. The combo's table load becomes a fill-items call. Value assignment on check boxes and combos becomes a set-value call. The text box's version becomes a fill-data call, which keeps it visibly distinct, since it probably takes text rather than a selection or flag. I'm not adding aliases, wrapper subclasses or comments over the old names. Those would leave two vocabularies in the codebase, and the designer code would keep instantiating the opaque types.

The main hazard is the overloaded AAAAABBB1527. A blind search-and-replace would also rename the field sets' own AAAAABBB1527. That method is probably declared or expected by the base class AAABBABB1507 or by whatever drives the field sets, so those must stay as they are. I'll rename only the calls made on Field_ controls. I also need to check designer-generated code and any resources that might refer to the control type names. Any other form or panel that uses these controls outside the field sets needs the same treatment, or the build breaks.

The edit has to leave ordering and semantics untouched. Each OnFillTable call still comes before the matching fill-items call, because BABAABBA344 swaps in the table that the next line reads. The loop still overwrites the controls row by row, so the last row stays shown. The method still returns true whatever it found. The class, item-type and output-style field sets need the same type and method renames. So do the further field sets that use these controls.

For testing, I mainly want a clean compile across every field set, with no remaining references to the old control type or method names. Then I'd check one editor of each kind. The attribute editor should still populate the containment and return-type-classification combos, show the stored values in all six fields, and respect inAllowEdit. A class editor should still load its type, multiplicity and concurrency lists before the values are selected.